Two chat bugs need fixing. Clicking a sender's name to start a private chat behaves wrongly: it should ignore clicks on your own name and otherwise switch the target to the clicked player. Also, backfilling older messages into the chat view re-adds one message that is already displayed.

In the branch that sets up a private target, the guard compares TargetName (the previous target) with the main character's name instead of the clicked Name. So clicking your own name still makes you your own target. Once your own name is the current target, every later click is ignored, including clicks on other players. The check has to be on Name, which is then assigned to TargetName. I'm keeping the early return rather than moving the check, since it stays the only gate on self-targeting.

In the refill loop, when messObj.Count is below maxMessageCount, the index starts at AllRecieveMessage.Count - messObj.Count. The newest messObj.Count messages are probably already shown, which means indices Count - messObj.Count through Count - 1 are taken. Starting there duplicates the oldest displayed message, so I start one lower. If messObj.Count equals AllRecieveMessage.Count, the start becomes -1 and the loop correctly does nothing. A test should click your own name and then another player's name and check which one becomes the target. It should also check that a refill adds no duplicate message.